The gimmick scripts carry names that mislead readers. Local variables are called compornent1 and compornent2, which is misspelled and says nothing about their role. The 001 controller holds a field named for the 010 manager. Rename these so the swap and cycling logic is readable, with no change in behavior.

In GimmickController002Manager, after two buttons swap positions, the code takes the Image from selectedButton and from receivedTransform. It resets both colors to opaque white and then clears selectedButton so the next tap starts a new pair. The two Images are held in locals named compornent1 and compornent2. That spelling is wrong, and the numbers don't say which is which. I'm renaming them selectedImage and tappedImage to match where each one comes from. This is a pure rename, so the color values, the clearing of selectedButton and the order of statements all stay as they are.

The same cleanup covers GimmickController001. Its field gimmickController010Manager actually holds a GimmickController001Manager, so it becomes gimmickController001Manager. The loose _toIndex and _fromIndex become symbolIndex and buttonIndex, because they index the symbol list and the button slot. Other gimmick files probably need the same pass. Since behavior must not change, the check is that the project compiles and that swapping and cycling still behave the same in play.